When switching to goods-category mode, the category id is read from the selected category string, Form1.sel_goodsFenlei. But whether an id is taken at all depends on a different text value. As a result the id can come out empty, or the code can crash, when the two values disagree. The decision should depend on the same string that supplies the id.

Right now the guard checks cbgoodsType_Text.Contains("|"), but the body splits cbgoodstype, which holds Form1.sel_goodsFenlei, and takes goods[goods.Length - 2]. The two values can disagree. If cbgoodsType_Text has a "|" and sel_goodsFenlei has none, the split gives one element and the index is -1, which throws. In the opposite case, a valid id in sel_goodsFenlei is skipped and goodstypeid stays empty. I'm pointing the check at cbgoodstype instead of keeping the old guard and adding a length check. That way the guard and the split read the same string, and any "|" guarantees at least two parts, so the index is never negative.

I'll also update the comment so it names sel_goodsFenlei rather than cbgoodsType_Text. Whether cbgoodsType_Text is still needed elsewhere needs a look. A test should pin down three cases: "x|y|7|z" yields "7", "a|b" yields "a", and a value without "|" yields an empty id.